New preference records can get a KEYID that already exists. The id is seeded only from the rows loaded in the current table, so rows stored but not loaded are ignored. IDs should be unique across all stored preferences, not just the loaded subset.

Right now the utility seeds `nextID` once, from `GetCurrentHighestID` over `this.currentDataTable` on `FIELD_KEYID`. UserPreferences then derives each following value from it and keeps the result for later calls. The trouble is that `currentDataTable` probably holds only a filtered slice, such as one user's rows. Stored rows with higher KEYIDs outside that slice are invisible, so the generated id can collide with an existing record. The fix is to also load every preference through `GetUserDataTable(SP_SELECT_ALL, null, TABLE_NAME)` and take `Math.Max` of the two highest values. Including the current table still matters, because rows added in this session and not yet saved exist only there.

If the full load returns null, I keep the value from the current table. That extra query runs only once, at seeding time, which keeps its cost small. Whether `SP_SELECT_ALL` really returns every row, and how `GetCurrentHighestID` handles an empty table, still needs a look. A test should load a subset whose maximum KEYID is below one stored elsewhere and assert that the new id exceeds the global maximum.